The cached SOAP service client lookup reads the shared URL-to-client container without holding the lock. Meanwhile, other threads may be adding clients to it, so concurrent callers can hit corrupted reads or exceptions. Every read of that cache should be synchronized so that lookups are reliable under concurrency.

GetSoapServiceClient first calls IsServiceClientCached and indexes _urlToServiceClientContainer with no lock. If that misses, it calls SetupServiceClientWithLock and then indexes the container again, also without a lock. The setup path takes the lock and may add entries. So a reader can run at the same moment as a writer mutating the dictionary, which the dictionary probably does not tolerate. The early "fast path" is really a race. Going by the comment, the locked setup already checks again itself.

I'll wrap both the initial cache check and the post-setup read in lock(_syncObject). I'm keeping SetupServiceClientWithLock outside these blocks rather than merging everything into one lock. It does its own locking and its own double-check, and reusing it unchanged is the smallest change. I also need to confirm whether that lock is reentrant before nesting anything. A few comment words need adjusting, since the first check no longer runs "without the lock". A test should hammer the method from many threads with mixed keys and service types, and assert that no exceptions occur and each key yields a consistent client.